The fighter button's Clear is used both to blank the display and to forget which fighter and click callback it is bound to. The refresh path wipes then restores that binding by hand. Blanking the text while a fighter loads should leave the binding untouched.

Right now Clear sets _fighter and _onClickCallback to null before emptying Title, Subtitle, Level and the rest. In the refresh path, when _fighter is null or not loaded, or ClientManager.Client or its MyPlayer is missing, the code copies both fields into locals, calls Clear, then writes them back. That dance exists only because Clear mixes "reset the visuals" with "drop the binding". It is easy to get wrong: any new field reset in Clear would need the same save and restore.

I'll make Clear purely visual, as GuildButton now does, and drop the copy-back in the refresh path. The catch is other callers of Clear that do want the binding gone, such as a disable or teardown path. GuildButton moves the nulling into OnDisable, and FighterButton probably needs the same; I still need to check its callers of Clear. A test should pin down two things. A refresh on an unloaded fighter keeps the fighter and callback, so the button fills in once loading ends. Disabling the button releases both.